When an exercise template catalogue is malformed, loading it through ExerciseTemplateDB.LoadExerciseTemplateFile throws but leaves the file handle open. Later attempts to rewrite, replace or reopen the file exclusively then fail. A failed load should release the file just as a successful one does.

In the editor or TM-exercise branch, the loader opens the catalogue with a plain FileStream and hands it to an XmlSerializer for an ExerciseTemplate array rooted at "ExercisesDB". The existing comment already admits the problem: the stream is closed only on success. If Deserialize throws on bad XML, the handle leaks until finalization. Tests or tools that then touch the same file hit sharing violations. The fix I prefer is to turn the declaration into a using declaration. The stream is then disposed at scope exit on both paths, and the try/finally nesting of the rest of the method stays as it is. If the code further down closes the stream explicitly on the success path, that call is probably now redundant, and I'll check it.

The test writes a truncated document, "<ExercisesDB><Exercise", to the file. It expects an InvalidOperationException, which is what XmlSerializer raises for malformed input. Then it opens the file with FileShare.None. That open succeeds only if no handle remains, so it pins down the leak directly.